The Android crash broker no longer matches the callback and connection enums it relies on. Its status checks use the old names for listing, transfer progress, file creation and completion, the old "no error" value, and the old USB and WIFI connection modes. The SLP crash broker is being moved to the current names as well. The Android broker should react to the same callback stages as before, with the current names: collect crash files while listing, start one transfer when listing ends, report progress, record the copied log files, and pick the log source by connection mode. Otherwise crash logs from Android devices are not collected.

Right now `Callback_ListFiles` and `Callback_TransferToPC` branch on `CallStatus.Finished`, `CallStatus.Progress`, `CallStatus.FileTransferProgress` and `CallStatus.Start`. They test `CallError.None` and compare `_conInfo.ConnectionMode` against `ConnectionMode.USB` and `ConnectionMode.WIFI`. The SLP broker is moving to one set of names: `End`, `List`, `Progress`, `Create`, `CallError.Success`. So the cause here is just naming, and the job is to map each old value to the stage it stood for, not to copy names that look alike.

The trap is `Progress`. In the listing callback the old `CallStatus.Progress` is the per-entry listing event that feeds the crash-file paths in, so it becomes `CallStatus.List`. In the transfer callback the old `FileTransferProgress` becomes the new `CallStatus.Progress`. A plain text replace of `Progress` would swap these two meanings and quietly break the listing. `Finished` maps to `End` in both callbacks. The transfer's `Start` branch, the one that checks the file now exists on the PC, maps to `Create` with `CallError.Success`. That matches the SLP broker's use of these stages.

For connection mode, the USB branch builds `log_source` from `_conInfo.Drive` plus `PATH_REPORT`, and the WIFI branch uses `PATH_REPORT` alone. I map USB to `ConnectionMode.FENLEVEL` and WIFI to `ConnectionMode.NETWORK`. Where the name `FENLEVEL` comes from is unclear to me, so I should check the enum definition to confirm it really is the mounted-drive mode before relying on it. The comments there still talk about USB and WIFI, which is probably fine as a plain description. The `TransferToPC` call here already passes `TransferPCFlag.NONE`, so it needs nothing.

Tests should check the following. A `List` callback adds only non-directory paths that pass `IsAndroidCrashFile`. `End` with no matches raises completion and does not transfer. `End` with matches starts a transfer to `PATH_PC`. A transfer `Progress` fires `OnTransferPC_ProgressChanged` with the path and current value. `Create` adds a path to `_logFiles` only when the error is `Success` and the file exists. Finally, `log_source` should include the drive prefix only in the drive-based mode.